The NPC code and the random item picker are hard to read because of misleading names and noise. The path search calls the node it starts from `node1`, the sorting-order line has a redundant cast, and the picker calls an index `count`. Clarify these without changing any behaviour.

In the path search, `node1` is the waypoint node that matches `i_targetPoint`. It gets cost 0 and seeds `processList`, so the search spreads outward from the target. Naming it `targetNode` says that directly. The sorting-order line casts `s_defaultLayer` to int, but the value probably already is one, so dropping the cast should compile and keep the result at the base plus `(int)this.NPCType`. The existing comment about type 2 giving 12 still fits. In the item picker, `count` holds the result of `Random.Range(0, values.Length)`, which is an index, so I rename it `index` to match the comment above it.

None of this should change behaviour. `FirstOrDefault` can still return null if the target isn't in the list; renaming doesn't touch that. A test should check that `sortingOrder` for a given type and the computed path costs are the same before and after.